When the control is in the ChosenDisableList mode, validation checks the control's current Value against disabled options instead of the value being validated. A newly chosen value containing a disabled item can pass. Validation should reject exactly what is being submitted.

In the ChosenDisableList branch, the check wraps this.Value in commas and looks for ",m.Value," for any disabled entry in ChosenDisableList. It sets ret to false on a match. The surrounding code probably receives the candidate as value, either as a parameter or as a setter's implicit value. Because the check reads this.Value, it judges the value held before the change. A new selection that includes a disabled item slips through, while a clean new selection can be rejected because the old value had a disabled item. The fix is to test value. I also want the comment to say "value" so it points at the same thing.

The comma padding stays as it is. "12,3" against disabled "2" still passes, and an exact item such as "3" still fails. Null and empty ChosenDisableList are still guarded. Tests should set this.Value to something harmless and validate a value with a disabled item, and the reverse case too. A partial-substring case like "12" against "2" should still pass.